The member recharge report comes back empty or wrong. Top-ups made through the recharge form never show up against the member who received them. The report should list each recharge for the selected shop and date with the correct member, grade, shop and operator.

The query that builds the recharge report joins FY_MoneyInDetail to DalneZa on A.Cardid = B.CardID. That compares the detail row's Cardid with the member's physical card code. The recharge path, AddMoney(_ID, …), is called with the member's row ID, so the detail rows almost certainly store DalneZa.ID in Cardid. The test cleanup fits this too: it deletes FY_MoneyInDetail rows where CardID is in the set of DalneZa IDs. Because of the mismatch, the inner join drops every recharge row.

The fix is to join on B.ID. The other way would be to change what recharge writes, but that would break the other tables and the cleanup that key on the member ID. The other joins to C, D and E look unaffected. Other report queries that join detail tables on B.CardID probably have the same mistake and still need a look.

A test should add money to a fresh member in its own shop. It should then call the report with today's range and that shop, and check that the row shows the member's number and the amount.